Capture the flag has no end-to-end test. A test needs a flag entity in the test content whose touch area reaches the engine's trigger messages. With it, a round can be played where a unit takes the enemy flag, carries it home, scores, and ends the round.

The test content already builds entities through Entity<T> and registers traps like the mine, but nothing provides a CTF_Flag. Without one, a map cannot place flags under "Entities/Test/Flag", and no unit can pick one up. The flag itself probably does not receive trigger messages on its own root. So I give it a child object with a BoxCollider set as a trigger, sized 2 by 2 by 2, and a CTF_Flag_Trigger whose parent points back to the flag. It wears the shipped blank model id 0x00020001. I use the child because the touch box should stay separate from the flag's own transform, and the trigger component needs a parent reference.

The test places two flags on a Canyon map, one near a spawn point. The host picks that map again, and the map selector must not reset the room's settings when the current map is re-chosen. The test should pin down the whole round. Ash picks up the enemy flag and carries it home. The round then ends in RoundOver, Ash carries no flag, and the score equals scoreRewardObjective.